The Parcels screens of the client refer to plot kind names such as AttachmentOnly, Main, PermanentGrass or Vine that this plot enum does not define, so those references cannot resolve. Every name the screens use should exist without changing any current member's value.

Today the enum ends at PreviousUndersown = 10, followed by Free, which is only an alias of NotVisible. The Parcels screens of the client (008 src/Parcels) use about twenty names that have no member here, from AttachmentOnly and CROP through Undetached and Vine. I do not know what most of them mean relative to the existing kinds. Aliasing them to current members, as Free is aliased to NotVisible, would guess at meanings I cannot back up. So I give each one its own value, counting up from 11, past the last explicit number. That leaves every existing value where it is, which matters if any of them is stored or compared with ids such as PV.Plot.AttachmentKindId. I use the names exactly as the screens spell them, keeping CROP and TREE in upper case.

Several sibling enums get the same treatment, each with values after its own last member, except that one of them makes READONLY an alias of its ReadOnly. I still need to check two things. First, any switch over this enum with a default branch may now receive the new values. Second, a member called Plot inside the namespace that also ends in Plot may cause name ambiguity where both are in scope. A test should pin the existing values, check that the new values are 11 to 30 and distinct, and confirm that each screen name parses to its member.